The node's "Größe[KB]" and "Zuletzt geändert" columns select their sort behaviour with old sorting-type names. The admin client's node classes use an inconsistent mix of names for the same kinds of sorting. Each column should keep sorting numerically or by date under one shared naming so the node classes stay consistent and the project builds cleanly.

Right now this node fills "Größe[KB]" with the integer-divided byte count and tags it ContentPropertySortingType.Numeric. It fills "Zuletzt geändert" with _alfi.LastChanged and tags it ContentPropertySortingType.Date. Across the node classes the same ideas are spelled as Numeric, SortingIsNumeric, Date, DateTime, SortingIsDateTime and Text. That mix is the problem. Sibling nodes are moving to NumericSort, DateTimeSort and CaseInsensitiveSort, so this file has to use the same names. The old ones will probably stop compiling once the enum is settled, and I need to check that. I only swap the member names. The values, the KB truncation and its comment stay as they are, so the sort behaviour should not change.

I also drop the using for CALNETEC.Environment.Remoting.Managers, which is probably unused here. Sibling nodes drop the same import, but I should confirm that nothing in this file still needs that namespace. A test should check two things. The KB column must order sizes as numbers, so 10 sorts after 9. The last-changed column must order by date rather than by string.